Formatting a date with a custom separator, such as "-", has a side effect: the current thread's UI culture is changed, so dates shown elsewhere in the application switch to that separator. The helper should return the formatted string and leave the caller's culture untouched.

I expect DateTimeEx.ToYMD, or the culture plumbing it relies on, gets the requested separator by editing a culture: either it swaps Thread.CurrentThread.CurrentUICulture or it writes DateTimeFormat.DateSeparator on the live instance. I still need to read it to confirm which. Either way, one call to format a date leaks into every later UI formatting on that thread. The fix is to keep the separator local to the call. One option is a cloned, writable culture used only as the format provider. Another is to build the string from its parts with the separator joined in directly. Neither touches thread state. I will also check the other date helpers in Common for the same pattern.

The test pins the current output as "1-31-2024": month, then day, then year, with the month not zero-padded. The fix must keep that order and padding even though the name suggests year first. The test sets the UI culture to en-US and calls ToYMD. It then asserts three things: the returned string, that CurrentUICulture is still the same object, and that its DateSeparator is still "/". The original culture is restored in a finally block so other tests are not affected.